Two things go wrong in the JPG viewer. On Mono, copying a photo to the clipboard leaves nothing usable to paste. Reducing the scale can also drop it below the 0.5 floor, for example from 0.7 to 0.2. Copy should paste the photo, and the scale should never go under 0.5.

The copy handler loads the file into objImg2, passes that bitmap to Clipboard.SetImage, and then disposes it. On Windows the clipboard takes its own copy of the data at once. Mono's clipboard probably keeps a reference to the bitmap until something is pasted, so by then it holds a disposed image. I keep the Dispose so the file is not left locked, and hand the clipboard a fresh New Bitmap(objImg2) that nothing disposes. Dropping the Dispose would fix the paste but leave the original bitmap holding the file.

The scale-down check tests dblScale - 0.5 < 0. Any scale from 0.5 up to just under 1.0 passes that check, so the code writes a result below 0.5: 0.5 becomes 0.000 and 0.7 becomes 0.200. That breaks the floor the comment promises. Comparing against 0.5 instead clamps these cases to 0.5, and 1.0 still steps down to 0.500. Tests should check that a copied photo can be read back from the clipboard, and that stepping down from 0.7 or from 0.5 leaves 0.5 in txtScale.